The war prize-box test starts by injecting a pre-filled box into the player's data through the OpenWarKind setup hook, so the first box already shows as filled. That skips the real path a new player takes. The test should instead start from a fresh player with empty boxes and buy box 1 through the UI. That way the fill flow, its price prompt and the diamond deduction are all covered.

Right now the test calls OpenWarKind with a setup delegate that sets PushMapTBoxMark to a one-element array holding 1. The prize detail screen then opens with Box1/Pic already on "PrizeBox_1", so the assertion passes without ever touching the code that fills a box. I want to drop the delegate and call OpenWarKind with just the server. A new player's Box1 sprite should then read "PrizeBox_0". Tapping WarPrizeDetail/Box1 should bring up the system frame. Its Content TextMesh should equal Text(200077) formatted with 10, the diamond cost.

After that I confirm with SystemFrame/OkBtn. The sprite change probably depends on a server round trip, so I wait for it with RunUntil rather than asserting right away. Once the sprite is "PrizeBox_1" I check that KeepData.Diamond is 40. That figure assumes the fixture's starting diamonds minus 10, which I still need to check against the default player data. The rest of the test reads Money, SMoney and Diamond after this point and uses them as its baseline. Since those reads come after the purchase, the later prize checks should still hold.